The BeamDistribution binding module still points at the old one-letter namespaces and types (M, m, Mp, mc). The command host contracts have moved to readable names in App.Commands and App.Selection, and the other plugins are already being rebound that way. This module must follow suit. Otherwise it no longer compiles and the 3D view plugin stops being registered as a shared singleton.

Today PluginBindingModule imports M and m, is marked with [mc], and binds Mp to View3DCommandPlugin in singleton scope. View3DCommandPlugin is now being rebased onto ApplicationModule. The sibling ServiceBindingModule in FragmentSelection is switching to [App.Selection.CommandMarker] and binding App.Commands.IDocumentHost. So the old names here are stale. The fix is to import App.Commands and App.Selection, mark the class [CommandMarker], and bind IDocumentHost to View3DCommandPlugin. Singleton scope stays, and so does the summary's promise that every request gets one shared instance. I also update that comment to name IDocumentHost.

I could write fully qualified names the way the FragmentSelection module does. Plain using directives keep this file consistent with its own style, though. Whether M and m are now fully gone elsewhere still needs a look. A test should resolve IDocumentHost twice through the kernel and assert that both calls return the same View3DCommandPlugin instance.